The service view's firmware-update paths fetch their localized messages by bare numeric index: 98 for "not a firmware file", 100 for "firmware file is corrupted", 147 and 254 for the switch-off-and-on prompts, and 24 for Cancel. Nobody reading the code can tell what those numbers mean, and a reordered or edited language table would quietly show the wrong text, or none. Every lookup in this file should name the text it wants, the way the rest of the application is doing now. What users see must not change.

In the firmware-update handlers of the service view, each path reacts to a FirmwareFile.ErrorStatus the same way. NoFirmwareFile calls Context.Show with LanguageManager[98]. FirmwareCorrupt uses LanguageManager[100]. UserAbort and the default case return with nothing shown. Several paths then build a MessageBoxEx that asks the user to power-cycle the device. It takes Context.LanguageManager[147] for the VIAFLO 96/384 and [254] for the VIAFLO ASSIST, and [24] as the Cancel button caption. A further path copies 98 and 100 into logmsg and logmsg2, writes them to Logger.Instance() as warnings, and then shows them. That is the same integer pair repeated six times, with only the switch context hinting at what each number holds.

The danger is that these integers are positions in a translation table. If an entry is inserted or removed upstream, every caller silently points at the wrong sentence, and nothing catches it at build time. The same change is going through other views at once. The pipettor navigation, the update views, the library view, the custom-program step editors and the custom-program helper are all moving from numbers to named members of LANGUAGE.TEXT. So the indexer on LocalizationManager that takes those members is probably already in place. I should confirm it resolves to the same entries the numbers did before relying on it.

I'll switch each lookup in this file to its named member. 98 becomes TEXT_TheSelectedFileIsNotAFirmwareFile and 100 becomes TEXT_TheFirmwareFileIsCorrupted. 147 becomes TEXT_SwitchTheVIAFLO96384OffAndOnAgain, 254 becomes TEXT_SwitchTheVIAFLOASSISTOffAndOnAgain, and 24 becomes TEXT_Cancel. I won't pull the repeated switch into a shared helper, even though the copies practically ask for it. That would mix a behavior refactor into a purely mechanical rename and make the review harder. The logging path keeps its logmsg variables and gets the same substitution, so the warning in the log and the dialog still show identical text.

Two pairs need care. The ASSIST handlers must keep the ASSIST prompt and the 96/384 handlers the 96/384 one, so I'll check each dialog against the device its path serves instead of copying blindly. The one hunk with odd indentation around the corrupted-file call stays as it is. Only the argument to the indexer changes, so the MessageBoxButtons, icons, DialogResult.Cancel default, TopMost settings and early returns all remain untouched.

Beyond this file, I'll grep the project for any remaining LanguageManager[ with a numeric literal, so nothing is left in the mixed style. It is also worth checking whether the integer indexer should stay for now or be marked obsolete once all callers are converted. That decision can wait until the sweep finishes.

A test should pin the mapping itself: for each enum member used here, the resolved string must equal what the old index returned in every shipped language. At minimum, the five members used in this file must map to 98, 100, 147, 254 and 24. A quick manual check is to load a non-firmware file and a corrupted one and see the same messages as before. Then start a bootloader update on each device type and confirm that the correct power-cycle prompt and the Cancel caption appear.